The console host can place only one component per run. Its inputs can be set only from text, so a component that takes the object output of another component, such as InstaDesign fed by the opening, flooring, door and window settings components, cannot be run from the command line. The tests work around this by rebuilding the host's placing and input-setting logic themselves and pushing ready-made output values in by hand. The host should be able to place several components in one document, set each one's inputs, and connect an input to an earlier component's output. It should then solve and report the last component.

Right now `Solve` finds one component by Name, then by NickName, and adds it to a fresh `GH_Document`. For each "key=value" argument it finds the input the same way, splits the value on '|' and adds each parsed item as volatile data on path 0. It then solves and returns that one component. Nothing lets one component's output reach another's input. The InstaDesign test therefore keeps its own copy of this loop. It solves each settings component separately, pulls the single item out of an output, and stuffs it into an InstaDesign input by index. That duplicates the host and does not exercise real wiring.

I want the argument list itself to describe a small graph. A lone "+" starts the next component, and the arguments after it are that component's inputs. A value beginning with '@' reads as "@Component:Output" and connects that output to the input through `param.AddSource`. I prefer a real source connection over copying solved output data as volatile items, which is what the test helper does now. With a real connection, one `NewSolution` on the document solves everything, the components do not have to be solved one by one in order, and the result matches what a wired canvas would give. I will fold `name` into the argument list with `Prepend`, so the first entry, and every entry after a "+", is a component name. Everything else is an input assignment to the most recently placed component, and `Solve` returns the last one placed.

Name-then-NickName lookup now happens in four places: components, inputs, outputs and already-placed components. I will pull it into one generic `Find` over `IGH_DocumentObject` that throws an `ArgumentException` naming what was looked for. As a result the input error text changes from "{name} has no input {key}" to the shared "No input of … named …" form. The '@' reference searches only `placed`, so a component must appear before it can be wired from. A forward reference fails with a clear message and does not silently pick a fresh instance. A trailing or doubled "+" is just skipped. Plain text values keep the '|' split and `Trim`, as before.

The header comment and the summaries on `Run` and `Solve` need rewording for the plural behaviour. Probably `Run` passes its args straight to `Solve`, which would give the command line this syntax for free, but I still need to check that. In the test project, the `SettingsObject` and `InstaDesign` helpers can go, together with their now-unused `Grasshopper` and `Grasshopper.Kernel.Types` usings. The InstaDesign case then becomes one `Solver.Licensed` call that chains the settings components with "+" and ends with InstaDesign.

The rewritten InstaDesign test should give the same outcome the hand-fed version asserted: the wall strip, the room kept and the room dropped, and the door and window cutters. That shows the wiring through `AddSource` delivers the same settings objects. It is also worth pinning that the returned component is the last one placed, and that an '@' naming an unplaced component throws with that component's name in the message.